In the ragdoll launch code, the local vector that holds the randomised launch direction has a cryptic two-letter name, `ra`. A reader has to work out its meaning from the expression. It should get a descriptive name so the velocity assignment reads clearly, with launch behaviour left exactly as it is.

Right now the ragdoll's collider is switched on and the rigidbody's `isKinematic` is set to false. The code then rotates `transform.forward` around `Vector3.up` by a random angle between -`ragdollRandomDir` and `ragdollRandomDir`, stores the result in `ra`, and sets `rb.velocity` to `ra.normalized * ragdollPower`. The name `ra` tells a reader nothing. It could easily be mistaken for "random angle", which clashes with `ragdollRandomAngle`, used a few lines further down for angular velocity.

I'll rename it to `direction`, which is what the vector actually is. It is only used inside this block, so the declaration and the velocity line are the only places to update. There is no change in behaviour: same rotation, same normalisation, same scaling. Tests should pass unchanged. If anything pins this down, it would be a check that the launch speed equals `ragdollPower` and that the deviation from forward stays within `ragdollRandomDir`.